The equalizer chain and its first-order pre-filter are hard to read and to call. The pre-filter's band-type enum is named `cx`, and both its filtering method and its state-clearing method are named `A`, told apart only by their overloads. The chain's constructor takes a parameter called `param3` that is really a value added to every stage's Q. Callers and maintainers have to guess what each one does. The names should say what these things are, and filtering behaviour should stay exactly as it is now.

Right now the chain constructor takes `param3`, adds it to each Butterworth Q in `intermQ` when it builds the `BiquadFilter` stages, and builds a `PreFilter` when `order` is odd. The pre-filter gets a type cast by numeric value from `BiquadFilter.BandType` to `PreFilter.cx`. Per-sample processing calls `preFilter.A(inValue)` before the biquads, and reset calls `preFilter.A()`. The code works. The trouble is only the names. `cx` and the two overloads of `A` say nothing, and `param3` only makes sense because of the doc comment.

I'm renaming `param3` to `qOffset` in the signature, the XML doc and the inline comment. On the pre-filter I'm renaming `cx` to `BandType`, `A(double)` to `Process`, and `A()` to `ResetState`. I'm not adding wrappers or keeping old aliases, because the old names carry no meaning worth keeping. Nested as it is, `PreFilter.BandType` won't clash with `BiquadFilter.BandType`. The cast comment about matching member order still holds. Renaming doesn't change the members' order or values, so the cast keeps mapping the same way. Inside `PreFilter` the case labels change to the new enum name. The coefficient maths stays as it is.

Any other caller of `PreFilter.A`, `PreFilter.cx`, or the constructor by named argument `param3` needs updating. I should search the project for these. A test should pin down that an odd-order chain gives the same output samples as before, for a low-pass and a high-pass case. It should also check that reset clears the pre-filter's state, so the same input run twice gives the same output.